A subscription Request's RegisterOrFrameNames array is sized by the channel count, so it can end with trailing null slots or be too small when more signals match than there are channels. It should hold exactly the matched signal names, so consumers can trust its length and find no nulls.

Right now the Request constructor allocates RegisterOrFrameNames with channels.Length entries. It then walks the signals that BindingsRegistry<T> returns for the update type and fills in each one that matches a channel, counting them in count. The doc comment admits that unfilled slots stay null, which means Length overstates how many names there are. Any consumer that iterates the array has to skip nulls. And if more bound signals match than there are channel bytes, the writes could probably run past the end of the array.

The upper bound that matters is the number of bound signals, since each one fills at most one slot. So I'll allocate validSignals.Length after fetching the binding, and trim to count with Array.Resize once the loop ends. That follows the counter the code already keeps, and it avoids the extra allocations of switching to a List. When nothing matches, the result is an empty array, not null. I'll update the summary to match. A test should check that Length equals the number of matches with no null entries, including the zero-match case and the case where matches outnumber channels.